Knockback from a player cannonball does not always use the ball's own strength. An enemy hit for the first time gets a knockback with no force set, and an enemy already knocked takes its force from a lookup on the "Player" object instead of from the ball. The bomb blast a ball leaves also ignores the ball's bomb level, so Demolitionist II is not any larger. Knockback and blasts should come from the firing ball.

In BOOM, when a player ball hits an enemy there are two paths. If the enemy already has a Knockback, the code sets knockbackDir and sets force from GameObject.Find("Player").GetComponent<FIRE2>().knockback. If it has none, it adds a Knockback and sets only knockbackDir, so force stays at its default. The same pattern appears in both hit branches. The comment says every player ball carries its knockback, and the ball has its own knockback field. FIRE2 probably sets that field at launch, but I still need to check. So the fix is to use that field on both paths, in both blocks. That also removes the Find call on every hit and the tie to an object named "Player". Reading FIRE2's value at impact could also be wrong if the upgrade changes while the ball is in flight.

The bomb branch spawns bombExplode and never passes on the bomb value, so BombExplode.strength keeps whatever it defaults to. I'll set strength = bomb on the instance, and the blast's size scaling follows from that. It only runs when bomb > 0, which is fine. A test should fire with bomb 2 and check that each BombExplode clone has strength 2 and scale 1.5. It should also check that an enemy knocked for the first time gets the ball's force, not the default.